The bulk multi-price delete method tracks its result in a local called `flag`, which says nothing about what it holds. Readers have to trace the loop to learn it means "did the deletes succeed". A descriptive name is wanted to ease maintenance, with no change in behaviour.

In `Delete_Multi_Price`, the code walks the rows and checks the `nidx` column for the given line suffix. When the value is non-empty, it parses the index, calls `DataDelete`, stores the result in `flag`, and breaks on the first failure. When the value is empty, it sets `flag` to true. The method closes the progress dialog and returns `flag`. The name hides that the boolean is the overall delete-success result. I'm renaming it to `isDeleteSucc` at every use: the declaration, the assignment from `DataDelete`, the failure check, the empty-index branch and the return. This is a pure local rename, so the semantics stay exactly the same, including the initial false value. I'm doing the same kind of cleanup in a few other spots in the project, such as `num` to `checkIndex` and `obj` to `series` or `value`.

Nothing outside the method can see the local, so no callers need to change. A test should confirm the return value is unchanged in three cases. It should be true when every delete succeeds or the index is empty, and false when `DataDelete` fails. In the failure case, processing should stop at that row.